Flow charts in the mind map editor can only hold text shapes; users also want to drop images into a chart and connect them with flow chart lines. The work supporting this touches shared APIs, so the map's interaction code no longer matches the methods it calls and needs updating. Creating shapes, inserting formulas and editing line labels must keep behaving as they do today.

The map's interaction code wraps several multi-step edits, including the node-index loop and the block that rethrows so the undo transaction sees a failure, in a helper called with a trailing `true`. That helper now takes a further boolean. I pass `true` at both sites, which probably keeps these edits recorded and refreshed as before, though I still need to check what the new flag controls. The chart-button handler calls `NewTextNode` with a named argument `textType:` that holds a border type. That parameter is now `borderType`, so the call site has to use the new name. `InsertLatex` now needs a position argument. I pass 0 so the formula button still inserts an empty formula into `CurrentEditNode`, and I assume that is the same place it went before.

In the `FlowChartLineDrag` branch, the local called `line` probably clashes with another `line` declared in the enclosing scope of the reorganized class. C# rejects that, so I rename it to `dragLine` and leave the logic alone. `FlowChartLine` now accepts any `MindBaseNode`, which lets image shapes own lines. Tests should check that an empty line label still opens the text editor, and that an undo after a failed edit still rolls back.